On the label printer settings page, "Imprimă pagină de test" ignores the address and port the user is editing and prints to whatever printer was last saved. Users want to test the printer as currently entered, before saving it, so they can check a new printer before committing to it.

The view model already builds a printer configuration, printVariation, from the edited fields such as Port. It looks up the TestPage template by SelectedPrinterDriver and then calls App.LocalPrintingService.LabelPrint(printJob, 1). LabelPrint always calls GetLabelPrinterConfiguration(), which returns the saved printer, so the edited values are thrown away. The comment even says they are not passed on. I could save the settings before printing, but that would persist values the user has only been trying out. Instead I'll give LabelPrint an optional LabelPrinterConfiguration parameter that defaults to null. When it is null, LabelPrint falls back to the saved configuration, so other callers keep their behaviour. The interface signature must change the same way.

Then the view model passes printer: printVariation and the comment gets updated. The test should set up a network printer and press the test button before "Salvează". It should check that the expected label reaches that printer. Then it should dismiss the dialog with "Bine", save, and check that the port is persisted.